Tests that open a popup by calling its opener directly, instead of clicking a real button, give no reason for doing so. Readers cannot tell whether a button exists, so they might think the test skips a real path. Each such call should say why no click is possible.

OpenShopGifts opens the shop's gift category through NetworkTests.OpenPopupAsItsButtonDoes with PopupOpener.HashOpenShop and catName "cadeau". It then waits for the PopupBoutique Title5 label. The comment above says the word of the day's "cadeau" link opens it, but the call doesn't say why no click is used. Elsewhere, some direct opens are being swapped for real clicks; the TC wheel now goes through ClickMenu("Jeux", "RoueTravelcardsButton"). The ones left as direct opens get a reason instead. Here the reason is that no menu opens this older shop. Only that link reaches it, and its news is served per device, so the test can't click it.

I'll keep the call and the wait exactly as they are and add only a trailing comment. The Sponsorship test gives the same reason, since it also starts from that older shop's gift category. Nothing else needs to change. No new test is needed, because behaviour stays the same.